Form No. 3 (MakeF3) can disagree with itself. When every act of an estimate falls in the current year, "Nuo metų pradžios" should equal "Nuo statybos pradžios", but it can be off by a cent. For example, two acts of 1200,41 and 1300,31 without VAT have a summary "Iš viso atlikta" row of 2500,71. The difference then carries into the totals and the VAT rows. The report must be internally consistent. Every row, including totals and VAT, should show matching "since start" and "since year start" figures when no act predates the year.

MakeF3 walks each estimate's rows while the marker in cPozymis is "a". For each act it parses the start date from the cPavadinimas text. If that date is on or after MetuPradzia, it adds the act's cIsVisoBePVM and cIsViso values into Sumos(2) and SumosSuPVM(2). After the loop, lAktas points at the first non-act row, probably the "Iš viso atlikta" summary. Sumos(1) and SumosSuPVM(1) are simply read from that row. So the two columns come from different sources. The year column is a sum of per-act displayed values. The construction column is a separately computed total. With fractional amounts such as equipment of 100,006, the rounded parts and the rounded whole differ by a cent.

I'll make both columns use the same method. Inside the act loop, Sumos(1) and SumosSuPVM(1) will accumulate every act's values unconditionally, next to the year-filtered accumulation. The post-loop read of the summary row goes away. The opposite fix, deriving the year figure from a summary row, isn't possible, because no per-year summary row exists. The per-act sum is the only source both columns can share. Acts starting before MetuPradzia still count only toward column 1, so that case keeps its meaning. I should check that every row the loop treats as "a" really belongs in the since-start total. I also need to update the doc comment: column 1 becomes the sum of all the estimate's acts, not the summary row.

The test should set equipment to 100,006 in both S1 acts and use a 2024 period so all acts fall in the year. It should then assert that cNuoStatybosPradzios and cNuoMetuPradzios match as text on every row from below cDarbai through IsVisoSuPVM. That covers the per-estimate rows, the totals and the VAT lines.